Throughout the linear algebra solvers, the dense vector and matrix raw storage is fetched and written back through a pair of overloads named `YF`. That name says nothing about what they do, which makes the take-out/hand-back protocol around every LAPACK-style call hard to read and easy to misuse. Give these accessors descriptive names, `GetRawStorage` and `SetRawStorage`, and leave solver behaviour unchanged.

In the Cholesky solve paths, the solver copies the right-hand side into a dense result. It then pulls out the backing array with the parameterless `YF()` and passes it, or a 2D view from `AsArray2DFrom`, to `CoreImplementations<A>.Decompositions.CholeskySolve`. After that it pushes the array back with `YF(storage)` before `CopyTo(result)`. The name is unclear and gives no hint that the two calls form a get/set pair. It also hides that the write-back is required for the matrix to see the solved values. I want `GetRawStorage` and `SetRawStorage` as the names. Two clearly named methods read better than one overload pair distinguished only by arity.

The same pattern appears in the LU, band LU, Hermitian Cholesky, symmetric and QR code. Every call site there has to be updated too, including the conditional write-backs that LU does when `isReplaced` is set and the matrix is row-major, or when `writeBack` is true. This is a pure rename, so the order of get, solve and set must not move. Existing solver tests should still pass. A test that a solve writes its answer into the result, for both vector and matrix right-hand sides, would show that the renamed setter is still called.